Under Mono, the Dashboard can end the program with a GDI+ error after it has shown a message box and is then closed without being disposed. Three other dialogs already avoid this with their own copies of the same fix. Dashboard needs the same protection, and the fix should live in one shared place rather than being copied again.

ActivateNow, BrowseDialog and ExportSelected each override OnFormClosed with the same code. It calls the base method, then sets Owner to null on every form in OwnedForms. Under Mono, each message box stays among the owned forms of the dialog that showed it. If that dialog is left undisposed, its finalizer lays it out again after its fonts are already finalized, and the program dies with a GDI+ error. Dashboard shows message boxes too but has no such override. Adding a fourth copy would spread the duplication further.

I'll move the loop into one internal static FormClosed handler on Program. It casts sender to Form and clears each owned form's Owner. Each of the four constructors subscribes to it after InitializeComponent, and the three overrides go away. A shared base Form class would also work, but it would mean changing the inheritance of every form. A plain event handler leaves that alone.

The handler runs while base OnFormClosed raises the event, which is essentially when the old loop ran. The old loop also cleared Owner while walking OwnedForms, so that part is unchanged, though it is worth confirming that OwnedForms hands back a copy.

A test under Mono should show a message box from Dashboard, close it without disposing, and force finalization. It should check that no GDI+ error occurs and that OwnedForms is empty after closing.